The converter only recognizes a nullable Boolean when its type arguments are written exactly as "<Boolean>". Any other spelling, such as different spacing, casing or the VB keyword form, gets no nullable-Boolean expression conversion. Separately, a variable whose object kind is None is routed into input-stream member conversion as if it were a stream, which mangles ordinary expressions. Both cases should convert correctly.

Right now the nullable branch compares typeInfo.TypeArguments against the literal string "<Boolean>". That is brittle. A nullable declared with whitespace inside the angle brackets, a lowercase or VB-style spelling, or a fully qualified name falls through, and ConvertNullableBoolean never runs. Instead of adding more string variants, I want to strip the angle brackets and parse the inner name through a built-in type lookup, then compare the result to a Boolean enum value. That needs a small helper that unwraps generic arguments and a parser that maps type names to built-in types. I have to check whether those helpers already exist elsewhere. Tests should cover "<Boolean>", "< Boolean >", a lowercase form and "<System.Boolean>". They should also confirm that "<Integer>" still does not trigger the Boolean path.

The member-conversion chain also sends ObjectType.None to StreamConversions.ConvertInputStream. That means any object without a classified kind gets stream rewrites. It should instead key on an explicit InputStream kind, so the enum probably needs that member. Whatever code classifies stream variables has to set it where it currently leaves None. A test should show that an unclassified object's members are left untouched, while a plain InputStream still converts.